The printing statistics have three gaps. A station chosen in the filter is ignored by the per-queue breakdown, so the chart shows every workstation. That same breakdown fails when a row comes back with no queue name. In the second report, a type or code left empty still narrows the results. And picking the "no code" choice there looks for a literal code value instead of documents that have no code. Filtering should behave the same in both reports, so the numbers can be trusted and compared.

The first query builder adds where clauses for server, queue group, queue, user login, domain and code. It never checks filter.Station, so a station picked in the UI does nothing to that result. I will add an equality filter on docSTATION in the same style as docUSER, without the third argument that the queue columns pass. After the query runs, the loop over dt.Rows casts dr[0] straight to string. A row with a NULL queue, which is possible once the rows are grouped, comes back as DBNull, and the cast throws. I will check dr.IsNull(0) and use String.Empty in that case. I should still look at whether an empty queue label displays sensibly in the chart values.

The second query, further down, tests filter.Type != null and filter.Code != null. An empty string from the UI therefore becomes a match on an empty docTYPE or docCODE, which probably returns nothing. The first query already guards code with string.IsNullOrEmpty and then handles a special "@@@NULL@@@" value. I am fairly sure it turns that value into an IS NULL check, and I will confirm. I will give the second query the same guard and the same branch: AddWhereNULL("docCODE") for the special value, otherwise AddWhereEQ. Type only needs the IsNullOrEmpty guard. The other choice would be to add a shared helper, but copying the existing branch is the smaller change and keeps the two queries easy to compare.

Tests should show that a station filter limits the per-queue rows, and that a NULL queue in the grouped result gives an empty label instead of an exception. For the second query, an empty type or code should add no where clause, and "@@@NULL@@@" should produce an IS NULL condition on docCODE, not an equality check.